Several identifiers are misspelled: the box struct's coordinates field is called "Positon", the document metadata lists "Autors", and the shared picture box is "cashPictureBox". The misspellings make the code harder to read and search. They should use the correct spellings everywhere without changing any behaviour.

Right now tBox exposes its coordinates as the public field Positon. In this file, the default box builder sets Defo.Positon.x and .y to 0 and reads Defo.Positon.x again when it sets the parent connector's y. I am renaming the field itself to Position rather than adding a correctly spelled alias. An alias property on a struct would return a copy, so assignments like Defo.Position.x = 0 would not compile. Keeping two names would also leave the typo in place. A plain rename keeps the field a field, and the compiler flags every stale use, so I update each one here in the same pass.

The Authors and cachePictureBox renames follow the same idea in their own files. Anything that reaches these names by string, such as reflection or serialized data, still needs a look, because the compiler will not catch those. A test should check that the project builds and that the default box keeps its values: position at 0,0, size 150 by 50, and a parent connector x of Size.w / 2.